The airship hangar screen shows the experience-ticket count and the flight-miles count, but both use the same icon, so players cannot tell the two tickets apart. Each should show its own ticket's icon: exp tickets as item 502, flight miles as item 501.

Right now the hangar's home view loads the test game, taps the battle-team button and checks the team layer, but nothing checks which icon sits next to the exp count or the flight-miles count. They probably share one icon source, so one of them shows the wrong ticket. I want AS_AirshipClass to expose two separate icon holders, ExpItemIcon and FlightMilesIcon. Each gets its texture from its own ticket item rather than from a single shared sprite. That fix belongs in the hangar class and its setup code, and I still need to find where the icon is assigned today.

For the test, I split the existing Home call. I first land on the screen and read AS_AirshipClass.instance. I assert that the material's main texture on each IconRenderer is named "Ticket502" for exp and "Ticket501" for flight miles. Then I carry on with the tap, the wait and the screen dump through game.Do. This pins the mapping down, so a swap or a shared icon fails the test. The existing team-layer assertions still check the rest of the flow afterward.